The shared declarations file is out of step with the rest of the project. Several delegate types declared there (the fighting-system, fish and fishery load-complete, and asset-bundle/hab loading callbacks) probably clash with declarations elsewhere or are no longer wanted here. ITEM_SLOT also has no member giving the number of slots, which code that sizes or loops over equipment slots needs.

This file holds project-wide delegates, enums and interfaces. It declares FightingSystemCasualDelegate, FishLoadCompleteDelegate, FisheryLoadComplete, LoadAssetbundleAsyncDelegate, LoadAssetbundleDelegate and LoadHabDelegate. Other files are being reworked alongside this one, and these types probably get declared next to the code that uses them. Keeping a second top-level declaration here would give duplicate type errors, so I take them out rather than rename either copy. Before that I still need to check that every user of those names finds exactly one declaration. The CTimer and CTimerCoroutine delegates stay, because the new timer components use them.

For ITEM_SLOT, members without an explicit value follow the one before, so after CLOTH_BOTTOM = 11 come PET_1 and PET_2. A trailing sentinel after PET_2 gives the slot count without a hard-coded number, and no existing value moves, so stored slot integers keep their meaning. One risk is code that walks Enum.GetValues or switches over every slot, since it would now also see the sentinel. Those places need a look. A test should pin PET_2 and the sentinel to consecutive values and check that the project still builds.